Several controls under MelleTia.Controls use terse, cryptic names that make the code hard to read and maintain. In the feedback question control, the question-number parameter is called `que`, the icon-position parameter of the hover handler is `cor`, and a local holding the answer image is `a`. The question list's loop counter is `t`, and the button control keeps its corner radius, text and font size in `_cr`, `_t` and `_fs`. I want these renamed to descriptive names, and the comments that mention them updated to match. Behaviour, headings and hover and click results must stay exactly as they are.

Today `Feedback_Question` takes `int que = -1` and builds its heading as "Question " plus the number, or nothing when the value is -1, then ": " and the question text. `MouseOverChange(int cor)` runs a chain of `cor > 4` down to `cor > 0` checks that each light one active icon. The click handler casts the first child of the sender Grid to an Image named `a` and reads its Tag as the Answer. None of these names says what the value means, and the doc comments and inline comments repeat them, so anyone reading them has to work the meaning out each time.

I'll rename `que` to `questionNumber`, `cor` to `position` and `a` to `answerImage`. I'll also rewrite the summary comments and the heading example so they use the new names. In the caller, `Get_Question` passes the counter `t` positionally into the constructor, so I'll rename `t` to `questionNumber` as well. Renaming it does not affect the call, since it passes the argument by position. Changing a parameter name could break any caller that uses the named-argument form `que:`. Before I rename I need to search the project for that, because I can't assume `Get_Question` is the only caller. In `ASR_Button` the private backing fields `_cr`, `_t` and `_fs` become `_cornerRadius`, `_text` and `_fontSize`. Because they are private, only that class changes.

This is a pure rename. Every comparison, bound and string stays the same: -1 still gives "Question : ...", a position of 5 or more still lights the fifth icon, 0 or less lights none, and the stored Index stays one-based. A test should check that the heading text for 3 and for -1 matches the current output. It should also check that the button constructor still applies the default text "Test" and font size 12. Beyond that, the main check is that the project builds.